Every token should know its own type from the moment it is constructed, so that the shared base-class logic sees the right type from the start. The X, S and A tokens should all work this way.

XToken currently calls the parameterless base constructor of StationRelevantExpiringToken. Its body then hands the field map to the base class, and map-based access depends on that call. Nothing at construction tells the base class which token type it is building. The base class probably has, or is gaining, a constructor that takes the token type, so type-dependent base behaviour works from construction. I pass XTokenType up to it. I also make XToken partial, as SToken and AToken are becoming partial, so the type-related members can sit in a second file next to the class. This file keeps the field map and its comments untouched. XTokenType is probably declared there, and I still need to check that it is static so it can be used in the base-constructor call.

The same pattern has to reach the other token classes. The validation rules become simpler because nameof(XToken.OrderNumber) can name the property without a cast. A test should check that a new XToken reports the X type without any further setup. It should also check that map-based field get and set still work, which confirms the field-map call in the constructor body still runs.